When fetching calendar data fails, DailyCalendarManager almost always logs the generic "server response was empty" message instead of the actual error. Failure logs should include the real error when one is present, so problems can be diagnosed.

Both failure branches in DailyCalendarManager build `errorMsg` by testing `result.Value != null`. On a failed result, `Value` is probably null. That means the condition nearly always picks the fallback text about an empty server response, and `result.Error` is seldom logged even when it holds useful information. In the rare case where `Value` is non-null, the error text is built from `result.Error` anyway, so the test does not guard what is actually formatted. The condition checks the wrong field.

The fix is to test `result.Error != null` in both places, because that is the value the formatted string interpolates. The fallback then appears only when there is truly no error to report. The two branches share the same pattern, so both need the same change. I should still look for other callers that copied it. A test should make the call fail with a non-null `Error` and check that the logged message contains it. It should also check that a null `Error` still produces the fallback text.